Several UI test classes each carry a private reflection helper that fires a control's protected event method, such as a click or double-click. The copies differ in name, signature and how they find the method, and other tests inline the same reflection. Tests should instead share one way to raise these events.

OrdenesTests has a private Raise(control, metodo, e). It looks up the named protected instance method on the control's runtime type, matching the parameter type of e, and invokes it. Other test classes do the same job differently. FacturacionTests uses Lanzar and looks on GetType(Control). NominaTests prefixes "On" itself and always passes EventArgs.Empty. VentasTests has a variant with no event-args parameter. MantenimientoTests and ProformasTests write the reflection out inline. I am putting one public Raise in the TestSupport module, with an optional EventArgs that defaults to EventArgs.Empty. That lets OrdenesTests drop its private copy and its System.Reflection import.

Matching the parameter type of e is what lets OnCellClick take a DataGridViewCellEventArgs. Looking on the runtime type rather than on GetType(Control) still finds Control's protected On… methods. It would break only if a derived type added an ambiguous overload. Because e is still the third parameter, OrdenesTests' existing calls that pass e explicitly still compile unchanged. NominaTests' callers now need the full "On" names. The existing click and double-click tests should pass exactly as before.